Merges have three problems. First, Alien X runtime statics carry over from a previous game into a new or loaded one, so stale state leaks between saves. Second, when a merge's transformation timer runs out, the controller reverts with the ordinary revert sound, and nothing tells it apart from a downed revert. Third, the periodic merge pulse on every 48th tick should throw sparks rather than play a sound. Loading should start clean, and timeouts and pulses should show the intended effects.

The component's initialization runs EnsureContainers, but nothing there resets the Alien X statics. Those statics outlive the game that set them, so a fresh or loaded game inherits them. I'll invalidate them from the same place by calling AlienXUtility.MarkRuntimeStateDirty right after the containers are ensured. Marking them dirty looks cheaper than clearing each static from here, and it probably lets AlienXUtility rebuild lazily. I still need to check that it does rebuild on the next access.

In the merge tick, the timeout branch removes the merge, respawns the controller and calls TransformationUtility.Revert with playSound: true. The downed branch does the same without that argument. The two cases should sound different, so the timeout branch will pass timedOut: true and get an out-of-time sound, while the downed branch keeps the plain revert. That depends on Revert taking a timedOut parameter in place of playSound. I need to confirm that signature and check every other caller that passes playSound.

The merge pulse fires whenever TicksGame is a multiple of MergePulseIntervalTicks. Its scale is 0.8 for pawn targets and 1 otherwise, and its flag is set when TicksGame % 48 == 0. Today that flag is playSound. It becomes throwSparks, which needs a matching change to SpawnMergePulse. I'll update both comments so they describe the new behaviour.

Tests should check three things. The Alien X state reads as dirty after a new game or a load. A timed-out merge reverts with timedOut set while a downed merge does not. The pulse asks for sparks on ticks 48 and 96 but not on 72.